If a CadContextExecutor is disposed while a caller is blocked in Execute, waiting for its queued action to run, that caller is never released. Disposing the executor should free every such waiter instead of leaving the calling thread hung. The queued action should not run.

Today FreeManagedResources in CadContextExecutor only disposes _allActionsCancellationTokenSource. Execute probably waits on a token linked to that source while its action sits in the queue. Disposing a CancellationTokenSource does not signal it, so the waiter never wakes up. A cancel method elsewhere in the class already calls Cancel on the same source. The simplest fix is to do the same at disposal: call Cancel first, then Dispose, with a comment saying why. I prefer this to tracking each pending action and completing it one by one. One cancellation covers every waiter, and it matches how cancellation already reaches queued work.

The test in StartTests should build a second executor on the dispatcher's thread id. It starts Execute on a background task and sleeps briefly so the call is waiting. Then it disposes the executor and checks that the task completes within a bounded spin rather than hanging. It also asserts that the counter is still 1, so the abandoned action never ran. I still need to check how Execute behaves when the wait is cancelled, since it might throw rather than return.